Starting or stopping the FenreNia.Connect service from the configurator can raise the service-state-changed notification twice for a single change. The background status poll keeps running while a start or stop is waiting for the service to reach its target state. It can see the transition first and announce it, and then the start or stop method announces it again. Subscribers should get exactly one notification per real state change, and the poll should not work on the service controller while a start or stop is using it.

Right now the start and stop methods call `_service.Start()` or `_service.Stop()`, then block in `WaitForStatus` for up to 60 seconds. After that they refresh, set `_serviceCurrentlyStarted` and call `OnServiceStateChanged`. Separately, `TimerElapsed(object state)` runs on a timer. It saves the old flag, refreshes `_service`, recomputes the flag from `Status == Running`, and raises the event when the value differs. The comment in the stop path already assumes that setting the flag there stops the next poll from raising the event again. That only holds if the poll runs after the method finishes.

The trouble is that nothing orders the two paths. The poll probably runs on a thread-pool thread, since the callback signature takes an `object state`. It can fire in the middle of the 60-second wait. If the service has just reached Running or Stopped, the poll flips `_serviceCurrentlyStarted` and raises the event. Then the start or stop method finishes and raises it again, because it calls `OnServiceStateChanged` without comparing against an old value. Both threads also call `Refresh` and read `Status` on the same `ServiceController` instance at the same time, and I don't want to rely on that being well behaved.

My plan is to add one private lock object, `_serviceLock`. The start and stop methods will hold it around the whole controller sequence: the start or stop call, the wait, the refresh, the flag update and the event. The poll will use `Monitor.TryEnter` and return at once if it can't get the lock. I'm not using a plain `lock` in the poll, because a poll would then block for up to a minute behind a start or stop. More timer callbacks would pile up on pool threads behind it, and each would then refresh and compare redundantly. Skipping is the right behavior here, because the in-progress operation already reports its own outcome, and the next poll after it releases the lock picks up any later drift. The poll body goes inside try/finally so `Monitor.Exit` always runs. I'm also keeping the existing behavior where an uninstalled service only clears the flag without raising the event.

There are some edge cases to keep in mind. If `WaitForStatus` throws its timeout exception, the `lock` statement still releases the lock, so the poll recovers afterwards. Two overlapping start or stop calls from different threads will now run one after the other instead of interleaving, which seems correct. The event handlers now run while the lock is held. A handler that calls start or stop on the same thread re-enters without trouble because monitors are reentrant. But a handler that waits synchronously on another thread that then tries to start or stop would deadlock, so subscribers need a look. `IsServiceInstalled()` stays outside the lock in start and stop and inside it in the poll. If it touches `_service`, it probably still needs a check.

There is also a housekeeping item. `Monitor` lives in `System.Threading`. The timer is probably `System.Threading.Timer`, so the using is likely already there, but I need to confirm the file compiles. No other files should need changes, because the public surface stays the same.

A test should pin down that one start or stop produces exactly one `ServiceStateChanged` event, even when a poll fires during the wait. It should also show that a poll invoked while the lock is held returns without refreshing or raising anything. Driving a real `ServiceController` is awkward, so this probably needs a seam over the controller, or a test that calls `TimerElapsed` directly while the lock is held on another thread.